This file has small pieces of noise that make it harder to read and review. There is a stray doubled semicolon after the dbconnection is created, and redundant ToString() calls are made on the date text boxes' Text, which is already a string. The code should be tidied without any change in behaviour. The date filters should keep producing the same invariant-culture Access date literals.

Right now the constructor that takes a call mode and project creates a dbconnection with a trailing double semicolon. That is an empty statement and does nothing. In the filter-building code, both txtDate and txtEndDate call Text.ToString(), once in the emptiness check and again before DateTime.Parse. Text is already a string, so the ToString() only adds noise. The parse result is reformatted as MM/dd/yyyy with the invariant culture because it goes between # marks as a Jet/Access literal, which reads the month first. That reasoning and the try/catch around a failed parse stay exactly as they are.

I'm doing this as a pure cleanup rather than reworking the filter logic, for example merging the duplicated exp_filter branches. Folding that in would mix a behaviour change into a tidy-up. The same kind of cleanup is happening elsewhere in the codebase, such as the redundant ternary in the upgrade check and the misspelled INTALL_TERMINATE constant, so this file just follows along. One edge case to keep in mind is a null Text. A null would compare unequal to "" in the new check, while the old ToString() call would have thrown. A WinForms TextBox probably never returns null for Text, though. A test should confirm that a typed date like 25/12/2023 on a day-first locale still produces #12/25/2023#, and that empty date boxes add no clause.